An assistant step that names a page of the device description, for example a SpecialPage such as genericPage, cannot be shown today. The assistant only shows its own assistant pages. For any other page the step fails, so the assistant breaks off. Such steps should show the device description's page inside the assistant, on the block the step names and on the assistant's copy of the data. Forward, Back and Cancel should keep working, and so should callbacks, language changes and online-state changes. The page should also see the view in assistant mode from the assistant's very first page onward.

Right now showPage asks the navigator for the step's page control and casts it to AssistentPageBase. Anything else becomes null, and showPage returns false. Every later path also assumes `page` is an AssistentPageBase. cmdFwd_Click calls page.ValidatePage, startAsyncAction calls page.StartAsynchronousAction, and cmdCancel calls page.StartAsynchronousAction("cancel") without a null check. So even if a device page did get shown, those handlers would dereference null. The navigator can already hand back a general IPageInterface. The assistant control is what rejects it.

I'll keep the assistant page in `page` and add a second field, devicePage, for the IPageInterface case. I prefer that to widening `page` to IPageInterface. The assistant-page path relies on members that device pages don't have, such as InitPage with the navigator, OnDataChanged and ValidatePage. Two fields keep that path as it is. In showPage I dispose whichever one is shown. If the next control isn't an AssistentPageBase but is a Control implementing IPageInterface, I route it to a new showDevicePage. A device page needs more than the assistant has today. Its InitPage takes the context, parameter list, the page definition looked up by name from the view's Pages, a host, the device data, view settings, a block number and the dictionary. So Initialize must store pageList. I also need a public Host property of type IHostInterface that MainView sets to itself. The page's actions and comm jobs go through that host, as they do on the main view. The block number comes from the step's BlockNo when it parses as an int. Otherwise it falls back to the assistant's own blockNo. If Host is null the page still goes into the panel, but showDevicePage returns false.

The buttons need a mapping. Forward calls devicePage.OnApply in place of ValidatePage. startAsyncAction returns false when there's no assistant page, so forward moves on at once. Cancel uses `page?.` so a device page just finishes the assistant. If the device page implements IAssistentButtonsManagement, I give it setters for the enabled state of cmdFwd, cmdCancel and cmdBack so it can drive them itself. CallbackMessage sends CommServiceResult data to devicePage.ServiceCallback and returns "" for anything else. Language and online-state changes go to devicePage as well.

MainView needs changes too. It must set host.Host = this before Initialize. It must also set `assistent` and `assistentType` before Initialize rather than after. Initialize already shows the first page, and a device page that asks the view whether it is in assistant mode would otherwise get the wrong answer. If Initialize fails, MainView must reset both fields before it disposes the control.

Some edge cases need care. Switching between an assistant page and a device page must dispose the old control whichever kind it is. devicePage is cleared whenever `page` is set, so `page ?? devicePage` picks the right one. getPageByName may return null if the step names a page the view doesn't have. Whether InitPage copes with that still needs a look. Disposing a device page that holds comm jobs is probably fine, but I should check it.

For tests, the test harness must act as IHostInterface, set itself as Host and pass Pages into Initialize. Its Page accessor should return whichever control is shown. The tests should check three things. A step naming a device page shows that page, on the step's block or the fallback block. Forward calls OnApply and moves on only when it returns true. Cancel finishes with success false and raises no exception. A test should also cover a ServiceCallback routed through CallbackMessage and the actions the page sends via the host.